The data-setting methods still pass the bare literal 1.7e308 as the NaN replacement for missing values. Elsewhere the library names this sentinel Chart.NoValue. These calls should refer to the named sentinel too, so readers know what the number means and everything stays tied to one definition.

Right now setData and setAngles clone the incoming array with MathUtil.CloneArray, then run MathUtil.ReplaceNaN with the bare literal 1.7e308. That literal is the library's "no value" sentinel, and Chart.NoValue already exists and is used for it in other places, for example the XData/YData/ZData setter. Here, though, the number is typed out by hand. Nothing is broken today, assuming Chart.NoValue equals 1.7e308, which I should confirm. The risk is readability and drift: nobody reading this can tell it is a sentinel, and a grep for NoValue misses it.

The fix is to pass Chart.NoValue in both calls and leave the clone-and-replace logic as it is. I'll do the same sweep wherever else 1.7e+308 is spelled out, such as the symbol-size check, the JSON writer and another ReplaceNaN call. I'll also replace raw colour and alignment literals with their named constants where their values match. A test should check that NaN entries passed to setData and setAngles come back as exactly Chart.NoValue, and that a null input still behaves as it did before.